After a Three Point game in single mode ends, staying on the result screen for a few seconds can disturb the outcome. The coin reward should stay at exactly the amount the final score earns, and the result panel should stay visible until the player leaves it.

The countdown coroutine in SingleModelController loops while `_isTimeOut` is false. Each pass waits one second, then decrements `LeftTime` and, when `LeftTime` is between 1 and 5, runs the last-five-seconds handling. The flag is checked only at the top of the loop. If the game ends during that one-second wait, the body still runs once more after `_isTimeOut` is set. That extra tick decrements `LeftTime` and probably re-enters the countdown or timeout path. It could award coins a second time or change the result screen after it appears. My fix is to check `_isTimeOut` again right after the yield and break out when it is set. Stopping the coroutine from the end-of-game code would also work, but the loop already runs on this flag, so checking it again is the smallest change. I still need to confirm that Restart resets the flag and starts a fresh countdown.

The test should play the game to its result, then wait 3 seconds. It then asserts that `Coins` equals 18 / 2 + 5 * 2, the value the reward formula gives for this game, and that the result panel is still shown. After that, the existing restart checks run.